In the guild hall, a member cannot yet donate to a building or place a card in the mercenary camp. Tapping the PVE school, the PVP school or the welfare house does not open a donation screen for that building. The information building offers no way into the mercenary camp. A member should be able to pick bag items that convert to guild donation and give them to a chosen building. The building's level and its progress toward the next level should update, and the guild's donation should grow. A member should also be able to put one of their cards in the camp.

Today `DefaultOpen.OpenGuildDonateWindow` takes a `GuildBuildingType` and then ignores it. It opens "GuildDonateWindow" by name, so the screen cannot know which building it serves. `GuildDonateMgr` handles 0x5a through 0x5c: building levels, the list it fills from 0x5b, and the welfare reward. Nothing sends a donation. The doc comment reads `donateTimesList` as today's donations by item, but I plan to treat it as the donation each building holds toward its next level, indexed from `GBType_CopySchool`. The guild info building wires manage, members, rank and leave, but not the mercenary camp.

I will give the donation window an entry point that records the building type, then route `OpenGuildDonateWindow` through it. The window shows the level, "donation/UpgradeDonate", and the bag items whose `ConvertGuildDonate` is above zero, with a per-item count chosen in DonateWindow. The manager gets a 0x5d send and handler. I keep the handler to an error message, because the server probably follows a donation with 0x5a and 0x5b, and the window listens on 0x5b to redraw. That is simpler than patching local state from the 0x5d reply. `GetBuildingDonate` has to bounds-check its index, and the window has to cope with a building missing from `buildingList`. The info window needs a button bound to the mercenary selection screen.

One test puts the school at 450 donation, 50 short of level 2. With an item worth 30, the slider's maximum must be 2. Donating both must bring level 2 and a display of "10/1000", which is probably the overflow carried into the new level. It must also take two items out of the bag and add 60 to the guild's donation. A second test opens the camp from the info building, picks the first card and accepts. It then checks that `selfMercenaryList` holds one card whose `sId` matches the world's record for me.